The tutorial walkthrough in this example stops too early. Today it takes a fresh device through the galaxy prologue, skips to the view of the first overseer's station and checks that the next checkpoint is the bots lab attack. It never presses attack, so the start of the combat tutorial goes untested. I want the run to go on from the view: the player starts the attack, the game enters the attack state with the tutorial's weakened turrets, and this is logged in a line the test can assert on. No exceptions may be logged along the way. Without this, a break in how the attack tutorial starts goes unnoticed.

FollowTutorial currently ends after the view of the first overseer's station loads. It logs the galaxy object's type and level and returns true when checker.NextCheckpoint is AttackedBotsLab and no exceptions were logged. The setup does build a combat headquarters prefab and adds it to the building visual prefabs. But nothing gives the combat scene's tutorial checker a bots-lab tutorial to run. So pressing attack would probably reach a checker whose AttackAllianceBotsLab is unset, and that attack would fail or start with no tutorial at all. Two things need to change: the setup has to prepare the tutorial, and the flow has to continue into the attack.

For the setup, I'll add a step after the headquarters work that takes the AttackScene from the AttackStateController and finds "AttackTutorial" under it. On the AttackAllianceBotsLab child it adds a BotsLabCombatTutorial, with the metric category name and the two arrow prefabs loaded from Resources. It also adds a DeployStep to the same object and assigns the tutorial to checker.AttackAllianceBotsLab. I'm wiring the real components rather than stubbing the attack, because the aim is to exercise the tutorial code as the game runs it. The arrow prefab paths and whether DeployStep is the right first step still need a look against the real prefab.

For the flow, I'll keep the existing check as an early return of false. Then I'll find ViewSceneStart, take its AttackButton's AttackButton component and call AttackButtonPress, the way a player would. I tick until the state is GameState.Attack and the TurretT1 building constant's Damage[1] equals 1, with a 300-frame limit. The damage check is the visible sign that the tutorial weakened the overseer's turrets. The state alone wouldn't tell a tutorial attack from a plain one. If the limit runs out, started is false and the log says "no tutorial" instead of hanging. After settling, I log ClientCache.CombatGameMode, whether the tutorial started, and the exception count. The method returns started and no exceptions. I'll extend the comment above FollowTutorial to say the player now starts the attack.

The test gains one assertion on the exact line: "tutorial: the attack on the first overseer began in mode TutorialFirstOverseer, its tutorial started, exceptions 0". That pins the game mode, the turret weakening and a clean run together. The existing DoesNotContain on "Exception:" still catches anything thrown during the attack's start.